Two ZEXNv4 tests in the suite check behaviour indirectly. The save/open round-trip copies what MainWindow.OpenFile does step by step, so it would still pass if the handler the module hooks on ZgrzewyFileTools broke. The rule that a ZEXNv4Device built only for a firmware export must not take the weld parser from the connected device is buried as a stray constructor call inside the download test, with nothing asserting it. Each behaviour should be checked directly, so a regression fails a test named for it.

Right now the round-trip test resolves ZgrzewyFileTools, calls SetFileName, asserts the brand is ZEXNv4, starts the module, and then calls PublishFileOpen. That repeats the window's open sequence by hand instead of using the path the module actually registers. I want the test to start the module and then call FileOpened(fileName) on the resolved ZgrzewyFileTools, which is the handler the module hooks. The brand assertion moves out with the manual steps. The rest stays the same: the test sets the file name with a ".zee4" suffix and saves the welds again.

In the download test there is a bare `new ZEXNv4Device()` just before the download. Its only job is to prove that a throwaway device does not swap the parser. But the test only asserts the requested weld index and the parsed weld fields, so a swapped parser would surface as a confusing parse failure, or might not surface at all. I'll remove that line from the download test and give the guarantee its own test. That test starts a connected device from a fresh container and captures WeldsParser.SelectParser. It then constructs a ZEXNv4Device the way Firmware.GetTranslationsPacket does, and asserts with Assert.Same that the selector is still the same instance. Checking reference identity is stricter than checking behaviour, and that matches the rule: the connected device keeps ownership of the parser.

While I'm in the download test, I'll rewrite the dynamic cast as a declaration typed IZEXNv4Weld that takes the dynamic result directly. It converts the same way and reads more cleanly. No production code needs to change, because FileOpened and the parser ownership behaviour should already exist. These tests only pin them down.